The row-building code in this interop class is hard to follow. GetRowCount and the loop that joins Names, Links and Counts into tab-separated rows use cryptic names like z, zz and zn, and some locals are never used at all. I want the code readable for the next maintainer, with no change to the strings it produces.

GetRowCount returns the larger of Names.Count and Titles.Count, but it keeps that value in a variable called z. The loop that builds each row reuses z as a 1-based row counter and indexes Names, Links and Counts with z - 1. When a list is shorter than the current row, that column gets a single space. Inside the loop, zz is set to z and zn is set to Titles.Count, and as far as I can tell neither is ever read. Because one letter means two different things and there are dead locals beside it, the code reads as if zz or zn matter somewhere.

I'll rename z to rowCount in GetRowCount and to row in the loop, update the indexing comment to match, and delete zz and zn. I'm leaving the 1-based loop and the awkward "== false" comparisons alone so the behaviour is unchanged. Switching to 0-based indexing or rewriting the conditions would be a bigger change than this cleanup needs. The comment's example is a good test case. Names ["a","b"], Links ["u"] and Counts [] should still give "a\tu\t " and "b\t \t ". Another case worth pinning is Titles being longer than Names, so that padding rows come out as spaces.